Clicking a cluster in the servers view fails. The control expects the `ServersUi` ancestor's DataContext to be a `ServerVm`, but that view is bound to its `ServersUiVm`, so the cast breaks. The click should select the server the view is currently showing.

Today `ClusterControl_OnMouseLeftButtonDown` walks up to the parent `ServersUi` and casts its DataContext straight to `ServerVm`. Then it uses that server's `MainWindowVm.ServersUiVm` to set `SelectionType` and `SelectedServer`. A neighbouring control already casts the same DataContext to `ServersUiVm`. That tells me `ServersUi` is bound to the collection-level view model, not to a single server, so the current cast probably throws `InvalidCastException` on click. The fix is to cast to `ServersUiVm` and take its `SelectedServer`, which is the server the view is displaying.

I could instead bind the control to its own server, but the other controls have the same pattern. It is simpler to keep the ancestor lookup and fix the cast the same way in each of them, including the Loaded handler and the repository control. One edge case: if `SelectedServer` is null, the following dereference fails, so that needs a look. A test should pin down that the click sets `SelectionType` to `ServerEntity` and keeps the selected server.